The wrapper classes such as IAssembly2, Ray, Edge and Quat carry redundant casts. Their release code casts the unmanaged pointer to void* before calling NativeMethods.Delete, and their unmanaged-pointer getters cast through object before the container interface. This clutters many near-identical classes. They should read cleanly and behave exactly as before.

In each wrapper the release path checks owning_ and a non-null unmanaged_, then passes unmanaged_ to NativeMethods.Delete with an explicit (void*) cast, and clears owning_. The static getter takes a managed value through IImplementable, reads Implementation, and casts it to (object) and then to the container interface before calling the typed accessor, here unmanagedIAssembly2. The (object) step adds nothing, because casting to an interface already compiles without it. The void* cast can go if Delete takes void* or has a matching overload, since C# converts any pointer type to void* implicitly. I still need to check Delete's signature.

I keep the cast to IImplementable via object, because that conversion may be needed. I leave the null guard, the owning_ check and the order of operations as they are. The same pattern runs through Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so every class changes together. A test should confirm that dispose still frees owned pointers only once, and that the getter still returns null for null input and the same pointer otherwise.